The test helper that collects the visible text of dialogs gathers only control Text properties. Message boxes draw their message themselves, so tests that check a message's wording (for example "Do you want to run the model now?") cannot see it. All dialog text should be checkable.

Today AllText returns the Text of a control, then recurses into its child controls and concatenates their texts. That works for forms built from labels and buttons. A message box form, though, probably paints its message directly rather than through a label, so the message never shows up in AllTexts. The new run and report tests assert on message wording, such as "outside valid bounds" and "Do you want to run the model now?", so they need that text.

The cheapest general fix is to also read the form's own non-public instance fields of type String by reflection and add their values alongside Text and the children's texts. I prefer that to special-casing a particular message box type and its internal field names, which would be brittle. Some fields may be Nothing or unrelated strings. Any joining step in AllTexts should tolerate those, which still needs a look. Tests should check that a message box's prompt appears in AllTexts.